When a player claims a system mail that carries an equipment item alongside ordinary props, the equipment never appears in the player's equipment list in the game client. The server records it, but the client's list is not told. Claiming a mail with equipment should update the client's equipment list right away, so players see what they were given without having to log in again.

The mail test seeds mail 2 as an arena reward with only 5 of prop 20001. After the claim it checks that prop 20001 reaches 10 and that mail 2 is gone from the role's mails. So the test only covers plain props, and nothing exercises a reward whose props string includes an equipment id. I will make the test's mail 2 props "20001-5_11003-1", so the same claim grants a spear (11003) along with the props. The prop assertions and the unread-first ordering of mails 1 and 2 stay as they are. I only update the comment to mention the spear.

On the server side, the claim path probably grants equipment into the role's "equipment" collection with a fresh uid. However, the response or push the client gets likely only refreshes props, so the client's list in HRLogicEquipment never learns about the new item. That is the part to fix, in the code that handles claiming and in whatever message carries equipment to the client. The test should pin down both ends. It reads the uid the server assigned from Role(s).Objs("equipment") for id 11003. Then it asserts that GetAllListEquipmentData contains an entry whose EquipID matches that uid and whose EquipMainId is 11003. Checking only the main id would pass even if an item already present in the list happened to match. Checking the uid ties the entry to this grant.